This custom control panel file no longer builds against the reworked IDE and amplifier APIs. The IDE form's node lookup is now generic, the Gonzo output configuration is exposed as a property, and recalling a parameter set has to say whether the recall came from a DSP report. The panel needs to compile again, and recalling a preset from a panel has to keep working as before.

The panel calls three APIs that have changed shape. The first is in populateGroupPanelOutputProperties, which fetches network DSP nodes with GetAbstractNodes(typeof(NetworkNode)) and gets an array back. Other call sites now use the generic GetAbstractNodes<NetworkNode>(), which returns a collection with a Count rather than an array. The rest of the method indexes and uses Length, so the least disruptive fix is to call ToArray() on the result and import System.Linq, rather than rewrite the loop. The second is the output configuration, which comes from gnz.GetOutputConfig(); I expect to read the OutputConfigList property instead, still as an array of Gonzo.OutputConfigType indexed per channel. I should confirm it has at least numChannels entries.

The third is that RecallParameterSet now takes a second argument that probably marks whether a DSP reported the recall. This call is triggered by the panel's own property change whenever PrimaryKey is greater than zero, so I pass false and add a short comment saying why. A check should pin down that a panel-triggered recall still happens, and that the group output properties still list every network DSP.